The method that copies the nesting options from the form into the nesting file uses locals with meaningless names: str, str1, str2, str8 and str_8, plus result and result_8 for the parsed numbers. When reading it, you have to look back at each assignment to learn which combo box or text box a variable came from. That makes the mapping rules hard to review and easy to get wrong when editing. The locals should have names that say what they hold: accuracy, starting corner, fill direction, part distance and sheet margin. Saved values and behaviour must not change.

Today the save path reads cboAccuracy, cboNestingcorner and cboFilldirection. It trims each one's text and compares it against the ApplicationStrings constants to set Accuracy (0, 1, or 2 for anything else), StartingCorner (1, 2, 3 or whatever the following branch sets) and SheetFillDirection ("X", "Y", "C" or the fallback). It then reads txtPartpartdistance and txtSheetmargin. Only if the text is non-empty and double.TryParse succeeds does it write PartToPartDistance or SheetToPartDistance. The logic is fine. The problem is that the locals are named str, str1, str2, str8, str_8, result and result_8. The numbering has gaps and an odd underscore variant, and it is unclear what scheme, if any, it follows. It tells the reader nothing about which control a value came from.

I'm choosing a pure rename. I want each local named after the setting it carries: accuracy, corner, fillDirection, partDistanceText with partDistance, and sheetMarginText with sheetMargin. The Text suffix separates the raw string from the parsed double, which matters because both exist side by side in the TryParse condition.

I could go further. The if/else chains could become a dictionary lookup or a helper that maps text to a code, and the two TryParse blocks could share a helper. That would change the shape of the code and raise the question of whether the fallbacks still land where the comments say. The existing comments describe specific behaviour: empty selection saves as 2, unrecognised fill direction is read back as the longest option, and "abc" keeps the old distance. A rename keeps every branch and condition exactly as it is, so those comments stay true without re-checking. Restructuring can be a separate step.

Edge cases are unchanged by construction. The combo texts are still trimmed. The distance texts are still not trimmed. The empty-string check still comes before TryParse, and a failed parse still leaves the file value alone. I need to make sure each new name is unique within the method. The out variables are scoped to the enclosing method, so partDistance and sheetMargin must not collide with any other local further down. The later code near Commit is worth a glance for that. The locals are method-scoped, so nothing outside this file should need to change.

Tests should pin the mapping so the rename can be shown to be neutral:
- Fine gives 0, Medium gives 1, and an empty or unknown accuracy gives 2.
- Each corner string maps to its number.
- Horizontal, Vertical and Calculate map to "X", "Y" and "C".
- A valid number like "5" updates the part distance, while "" and "abc" leave the previous value untouched.
- The same holds for the sheet margin.